The graph-composition code in ExtendedQuestManager still uses hardcoded literals. The timer key "ExtendedQuest_ComposeGraph" is typed out separately at start and end, and the timed-task check compares against the raw number 2. This is fragile and unclear. The task is to replace both with named, shared definitions and leave behaviour unchanged.

ComposeGraphs starts a TimerHelper timer at its top and ends it after SetActiveEpisodeImage. It passes the same string literal in both places. If someone edits one copy and not the other, the start and end keys stop matching and the timing breaks quietly. I'm moving the key into a constant, probably a TimerKeyComposeGraph entry in Constants, with the same value, so both calls share one source. Deeper in the task walk there is a check `task.TaskInfo.Type==2`. The nearby comment explains that type 2 is the timed task, but the code itself doesn't say so.

I'm replacing the 2 with `(int)TaskTypes.PayXStarWaitYMinute`. First I need to confirm that this enum member really has the value 2, or the walk's behaviour changes. Constants must already have this constant, since no other code file changes with this one. Type is compared as an int, so the cast is needed. The Countdown branch and everything after it stay as they are. A test should confirm that a type-2 task in each state still stops the walk or continues it exactly as before, and that the start and end timer keys match.